The database-type enum uses all-caps member names (SQLITE, MYSQL, SQLSERVER), which clashes with normal .NET PascalCase naming and looks out of place to callers. Its members should follow standard C# conventions so configuration and calling code read consistently.

The migration entry point switches on TypeDB and, for each supported database, creates the matching FluentMigrator runner (DBFluentMigrationSqlite, DBFluentMigrationMysql, DBFluentMigrationSqlServer) and calls up with pathScriptsDir. The behaviour is fine. Only the enum member names are off: they are shouting-case rather than PascalCase. I am renaming the members to Sqlite, Mysql and SqlServer and leaving the runner classes and the up call untouched. I could add aliases or mark the old names obsolete, but two names for the same value would only muddy a small internal API, so a straight rename is cleaner.

The rename has to happen in the enum declaration itself and in every other place that references the old members. That probably includes tests and any code that parses a string from configuration into TypeDB. If values are parsed by name, existing config strings like "SQLITE" would stop matching unless the parse ignores case, so that still needs a look. A test should confirm that each renamed member still dispatches to the correct runner type.